Charts opened from the alert display do not appear inside the main window, and the alert dialog does not stay above it. Other dialogs such as View Data and Remove Indicator act the same way or fail outright. Every one should treat the main window as its parent and owner.

In frmAlertDisplay the bare name MDIParent is meant to be the main window. But VB is case-insensitive, and inside any Form that name resolves to the inherited MdiParent property of the current form, not the main form class. This dialog is not an MDI child, so the property is probably Nothing. As a result, Me.Owner is set to Nothing, the new frmShowChart gets no MDI parent, and mdiMain ends up empty. In frmViewData and frmRemoveIndicator, MDIParent.ActiveMdiChild would then fail on a null reference before CType even runs.

Qualifying each use as My.Forms.MDIParent removes the ambiguity and reaches the main form's default instance. I prefer this to passing the main form into each constructor, because it is the smallest change and it matches how the code already relies on default instances. The same shadowing happens in every form that uses the bare name, so frmApplyToChart, frmSelectSecurityFromGroup, frmDemoCheck and the others need the same fix, including the With blocks. One thing still needs a check: the running main window must be that default instance, probably because it is the startup form. Otherwise My.Forms would quietly create a second one. A test should open a chart from the alert display and confirm it appears as an MDI child of the main window, with the dialog owned by that window.